The dependency-injection registration for the licensing and account services no longer compiles. Several constructor calls pass named arguments whose names don't match the parameters those constructors declare today, including the `FeatureGateService` review-mode flag. Please bring the registrations back in line so the app builds and resolves these services as before, with unchanged behaviour in normal mode, review mode and the fallback path.

The registration code builds its singletons with explicit named arguments. The service that takes the JWKS provider, downgrade gate and dispatcher receives `account:` and `deviceIdProvider:`. The account service receives `keyService:`. Both `FeatureGateService` calls, one in the review-mode branch and one in the fallback branch where no license service is registered, use `reviewMode:`. The constructors are probably declared with different parameter names. C# resolves named arguments strictly by name, so any mismatch is a compile error even when the types line up. The fix is to use the declared names: `accountService`, `deviceKeyService` and `isReviewMode`.

I'm keeping named arguments rather than switching to positional ones. The optional and nullable dependencies sit next to each other, and names keep the call sites readable and protect against argument-order slips. I still need to check each constructor signature to confirm these are the exact names. The file also seems to need `System.Net.Http` for a type it uses unqualified, so I'm adding that import, but that also needs a look. The values passed stay the same: review mode still passes true, and the fallback still passes false. A good test is a container smoke test that builds the provider and resolves `IAccountService` and `IFeatureGateService` in both the review-mode and fallback paths, so a future parameter rename fails loudly.